Make the developers' UI test level loadable from the test-mode level buttons on the Intro screen, so that its panda, plant and other test objects can be tried in play. Rearrange the Intro's level buttons so they stay clear of the developers' buttons on the left instead of spanning the middle of the screen.

Intro builds one button per entry in scenes ("hub", "earth", "spaceship") at i * 4 - 4, so they sit in a row at x -4, 0 and 4 on y 0. That row reaches over to the left, where the test-mode developers' buttons are drawn, and taps there could probably land on the wrong thing. I am placing them in a column at x 4, with y at 3 - i * 3, so they fall at 3, 0 and -3 and keep the left side free. Their collider size and components stay the same. I am also updating the Intro doc comment to describe the new layout.

The level list registers "spaceship", "earth" and "liquidtest" with Player.AddLevel, but nothing answers to "uitest". I am registering it next to the others, pointing at a scene builder that sets up the UI test objects. Each object is woken only after all of them are made. A test should start from Intro with test mode on and tap through to both the Maze and UITest levels, then check that loadedLevelName matches. It should also check that F1 fires the panda's NullToMove trigger and that tapping the plant counts one Plant_Blackhole reward.